When a decimal value node writes the C# source that rebuilds it, the number comes out in the current culture's format. Under a comma-separator locale that source fails to compile. The output should compile the same way on any machine, and the hooks should use the readable generator names.

Today z_dc_z's z_bi_z casts the generator to z_bz_z.z_ba_z and writes "return new z_dc_z(" plus value plus ");". That concatenation formats value with the current culture. Where the decimal separator is a comma, something like 3,5 lands in the source, and that reads as two arguments, so the constructor call does not compile. The fix is to format with CultureInfo.InvariantCulture and append an m suffix. The constructor takes a decimal, and a bare literal such as 3.5 would be a double, which does not convert implicitly to decimal. With the suffix the literal is a decimal literal. Whole numbers and negative values also come out valid this way.

At the same time I am moving this node to the names used by the other nodes. The method becomes Generate, the cast goes to DotBasicCompiler.CodeGenerator, and output goes through WriteLine. A test should run Generate under a comma-separator culture, for example de-DE, and check that the output is "return new z_dc_z(3.5m);". It should also compile that output.